Three helpers in Module1 have names that do not match what they do. EnableParentWindow and DisableParentWindow act on the window's own handle, not a parent's. ResetExitCounter clears the unloadEventArmed flag, not a counter. Callers and readers are misled. The names should state what each helper does.

EnableParentWindow and DisableParentWindow both read the HWND kept at offset 32 of the CWnd, the same field SendWindowMessage uses. They pass it to EnableWindow with 1 or 0, so they switch t's own window, and no parent is involved. Their comments already say this, so only the names are wrong. I rename the pair to EndModalState and BeginModalState, since turning a window off and on again is what modal-state handling does. I could make the code match the old names by looking up the parent window instead, but that would change behaviour callers may depend on. Renaming keeps the behaviour exactly as it is.

ResetExitCounter only sets unloadEventArmed to 0. The summary comment next to it says that clearing that field changes whether OnProcessExit acts again. I rename it ResetUnloadEventArmed so the name matches the field it clears, in line with ResetExitFlag. I have to update every caller. The ModuleTests fixture teardown calls ResetExitCounter, so it moves to the new name. Callers of the two window helpers still need a project-wide search. No test should need new assertions, since behaviour is unchanged. The fixture only has to compile and keep resetting the same state.